The store script is harder to read than it needs to be. Its UI fields spell out `UnityEngine.UI.Text` and `UnityEngine.UI.Image` in full. Each of the three bundle purchase branches creates the "Purchaser_Obj" helper object through a local called `temp`, and the menu script's remove-ads branch calls the same local `plateform`. I want the types written plainly, and the same local named the same clear way in both scripts, so the purchase code reads consistently. Game behaviour, Inspector wiring and the created object's name must not change.

The store manager declares its cash and price labels as `UnityEngine.UI.Text` and its steer, brake and engine stat bars as `UnityEngine.UI.Image`. In each of the three bundle branches, the code schedules a `Delay_Bundle` call after 10 seconds and calls `Enable_Loading()`. It then builds a new GameObject in a local named `temp`, names it "Purchaser_Obj" and adds a `Purchaser` component. The menu manager does the same after scheduling `RemoveAds`, but its local is `plateform`. Nothing here is broken. The names just say nothing, and they differ between two places that do the same job.

I'll shorten the field types to `Text` and `Image`. For that to compile, the file needs a `using UnityEngine.UI;` directive, and I have to check it is there. I also need to check that no other imported namespace, such as `UnityEngine.UIElements`, brings in a second `Image` or `Text`, because that would make the short names ambiguous. The field names stay exactly as they are, so the serialized references assigned in the Inspector should keep resolving. I'll rename the local in all three store branches and in the menu branch to `purchaser_obj`. I'm choosing a rename over pulling the three-line creation into a shared helper. A helper would touch two scripts and change structure, and this pass is meant to stay purely cosmetic.

The "Purchaser_Obj" string stays the same, which matters if other code finds the object by name. Each local is scoped to its own branch, so the renames cannot collide. There is no behaviour to unit test. The checks are that the project compiles, that the store's Text and Image slots are still populated in the scene, and that triggering a bundle still creates "Purchaser_Obj" with a `Purchaser` attached.